In the AlnoRel provider settings code, the scratch variable that receives the parsed past and future day counts has a meaningless name (`tmp`). Give it a name that says it holds a number of days, so the parsing block reads clearly. Behaviour must not change.

The settings-saving code copies the text boxes into `_provider`. For the cycle query range it declares `int tmp = 0` and uses it as the out target for both `int.TryParse` calls. It uses txtDaysPast first, then txtDaysFuture. When a parse succeeds, the value goes to `CycleQueryDaysPast` or `CycleQueryDaysFuture`. When it fails, the provider keeps its old count, as the comment says. The name `tmp` says nothing about what the value is. Both values are day counts, so I am renaming it to `days`.

I could split it into two variables, one for past and one for future. That adds nothing, because each value is used right after its own parse. So I keep a single variable and only rename it. The variable is local, so no other code refers to it.

Nothing else changes: the same parse order, the same assignments, and the same recomputed `lblActualCycleDates` text. Any existing check that unparsable text leaves the counts unchanged should still pass as it is.